The OPC info panel in the main window labels its first two entries with fixed text, "UserName" and "OPC_Contoso". These labels do not show the OPC keys that are actually configured in the settings. Each row should be labelled with the key it really reads, so that users can see which OPC item each value comes from.

In the setup code of frmMain, m_OpcKeys(0) is filled from My.Settings.OpcUserLevelKey and m_OpcKeys(1) from My.Settings.OpcUserNameKey. The lblKey of each ucOpcInfo, however, gets a hard-coded string: "UserName" for the row whose key is the user level, and "OPC_Contoso" for the user name row. So the captions are in the wrong rows, and they ignore whatever is configured. The trailing comments show what each row is meant to be: level 0 to 35, and user name.

The simplest fix is to set each lblKey.Text from the m_OpcKeys entry that was just assigned from settings. That keeps the caption and the key in sync without a second table of names. A test should probably configure both settings, open the form, and assert that each label equals its configured key. An empty setting would give an empty caption, which still needs a look. Any further rows in the panel that use fixed captions also need to be checked.